The slime now has 4 hit points instead of 3, and the tutorial and town maps are longer and hold more craft items. The run-flow tests still assume the old numbers. The saved-run test expects the slime at 1 health after one dagger hit, and the walking helper can step onto craft item cells and set off pickups that were never meant to happen. The suite should follow the new game data so that real regressions stay visible.

WalkTo in the run-flow tests does a breadth-first search over map cells. It skips a cell when the cell is out of bounds, already visited, not walkable, marked as MapObjectType.enemy, or holds an object with a Trap component. The start cell is exempt from the walkable, enemy and trap checks. Cells marked as craft are not excluded, so the route can go through a craft item. The town now seems to hold far more craft items than before (the scene tests count 12 where they used to count 4), so a shortest path probably crosses one. Stepping on it would pick it up or start the craft event and upset the later asserts about items and slots.

The simplest fix is to treat MapObjectType.craft as blocked in the same condition that already covers enemies, and leave the start cell exempt. I could instead look for a FieldItem component with isCraftItem through GetObjectsFromDic, the way traps are found. The objects grid already has a craft value, though, and a plain array lookup is cheaper and matches the enemy check. If a target is only reachable through craft cells, the walk stops after its 60 steps, as it already does for other blockers. I'll update the doc comment to list craft items.

The slime change touches Continue_brings_back_the_saved_run: one dagger hit deals 2, so the slime that is saved and restored should now have 2 health, not 1. The comment about the hit should say 4 instead of 3. The test should still check the enemy id, the slime's health, the player's 5 health, the seed, and that the map matches the saved one with the player facing up.